BattleScene2 still exposes three members with meaningless scrambled-looking names, living beside their readable counterparts. One is a method that queues a draw command, identical to QueueAnimation. One is a property that only forwards to MessageText. The third is an int field that the packet handler sets to 1 once the result item slot has been filled. Callers in the scene and in GamePacketHandler still use these names, so the battle and result flow is hard to follow. I want only meaningful names used across the scene and its callers, with behaviour left exactly as it is.

BattleScene2 has a short block of aliases near UpdateBattlePhase and UpdateMovePhase. AFAHFNJIADM takes an effect id, a type and four coordinates and forwards them all to QueueDrawCommand. QueueAnimation does exactly the same. LDEIGDIKFIK is a get/set property that reads and writes MessageText. ILPHAFGCAMP is a plain public int. The scene calls AFAHFNJIADM with effect -58 in the attack phase and with effect 98 just before Phase is set to 1. Another BattleScene2 part calls it with effect -44 when PendingTarget is set. GamePacketHandler assigns the incoming string through LDEIGDIKFIK and sets ILPHAFGCAMP to 1 after it fills ItemSlots[0] and enables ItemSlots[1].

The two wrappers add nothing, so I'm deleting them instead of renaming them. Every call site goes straight to QueueDrawCommand, and the packet handler writes MessageText directly. I'm keeping QueueAnimation, because its name already says what it does and callers may rely on it. The int field carries real state, so it stays and gets a name: ResultSlotFilled, which matches what the handler does just before setting it. It stays an int, not a bool, so anything else that compares it numerically keeps working. The handler comment that mentions the old field name must change to match, so it still explains that the exception from ItemSlots[1] skips this assignment.

In the same pass I'm updating a few other scrambled names in the packet handler: the saved map id, and the chat tab message call that becomes AddTabMessageDefault. The rest of the project still needs a search for the removed names, since any caller I miss will stop compiling. That is noisy but safe. I also have to keep every argument in the rewritten calls exactly as it was, including the repeated Waypoints[0][1] x/y pair in the -58 call. It looks suspicious, but changing it is out of scope.

Nothing here should change behaviour, so a successful build is the main check. A test could dispatch the subtype-1 packet and check two things: that MessageText holds the string that was read, and that ResultSlotFilled becomes 1 when slot 1 is already filled. It could also check that the attack phase still queues effect -58 with the same coordinates.